When the app runs under Mono, pressing "Add new" on the binding navigator in this form's matching-exercise editor doesn't move to the blank record. The previously shown row stays current, so whatever the user types overwrites an existing exercise. Add new should land on the new row, as on .NET.

The navigator's Add new calls BindingSource.AddNew on Ασκήσεις_αντιστοίχησηςBindingSource. On .NET that moves Position to the new row. Under Mono the new row is appended but Position stays where it was. The bound controls keep showing the old record, and edits go into it. The same pattern repeats across the other data-entry forms, so each needs the same handling for its own BindingSource.

I can handle it from the BindingSource's ListChanged event and don't need to replace the navigator's AddNewItem logic. When ListChangedType is ItemAdded and the DataRowView at e.NewIndex has IsNew set, I set Position to e.NewIndex. The IsNew check keeps the handler away from items added for other reasons, such as a fill or reload. On .NET, Position is probably already at that index, so assigning it again should do nothing.

A test should press Add new with a row other than the new one current. It should then check that Position equals the new row's index, and that typing into the bound fields changes only the new row.